Blending to a post-process profile with a zero duration is supposed to land on the target at once. Today it does not. The first step applies the current profile again instead of the target, and the blend finishes a frame late. Instant cuts between profiles, such as snapping fog back, need to take effect immediately.

The Interpolate coroutine in FyPostProcessSystemAsset computes t as Mathf.Clamp01(fElapsed / fDuration). With fDuration at zero, the first step divides 0 by 0. That gives NaN, which Clamp01 turns into 0, so ApplyFromProfile applies the target at t = 0, meaning no change. The doc comment even admits the loop then runs once more before finishing. I'll treat a non-positive duration as t = 1 directly, so the first step applies the target fully. I'll also trim the comment so it only claims that a zero duration gives t = 1 on the first step. Guarding with fDuration > 0f also covers a negative duration.

The post-process test should extend the existing blend case. After blending to a profile, it calls BlendToProfile with a second profile and a duration of 0. It then asserts that _FogParams.y already equals the new far value without stepping. After one EngineDriver.Step, it checks that the camera's farClipPlane matches and that CurrentProfile is the new profile.